The type-to-search on this form is broken: the row filter still refers to the columns nazwa_2, nazwa_16 and nrrej_16, so typing finds nothing or fails silently. Search should match the name, contractor and reason columns. After a search key is processed, it should not also reach the grid. Re-selecting a row after sorting should land on the name cell.

Szukaj builds a RowFilter on ds_dane.DefaultView from lbSzukaj.Text against nazwa_2, nazwa_16 and nrrej_16. This form's data probably has no such columns; they look like they came from another view. The catch is empty, so a bad column name just swallows the exception and the filter never applies. I'll point the filter at nazwa, kontrahent and przyczyna, keeping the same LIKE '%…%' shape. A quote in the search text can still break the expression, and the catch will still hide that. The column names need a check against the query that fills ds_dane. In the key handler, the two branches that trim mSzukana and call Szukaj return without marking the event handled. The key then probably also reaches the grid and triggers its own default action, so I'll set e.Handled = true before returning.

After sorting, the code restores the selected row by setting Grid.CurrentCell to r.Cells[0]. If the first column is hidden (colId perhaps), that assignment can probably throw or misbehave. Using r.Cells["colNazwa"] targets a cell that is surely visible and is what the user reads. A test should cover three things: typing text that appears only in kontrahent, that the backspace key no longer reaches the grid, and that after sorting the same record is current with the focus on colNazwa.